The Printer constructor's parameters are named C, sn, F, S, R and size. That tells callers nothing, so the doc comment has to spell out which value goes to which property. The parameter names should describe what each one carries. Behaviour and argument order stay exactly as they are.

Today the Printer constructor takes printerName, then C, sn, F, S, R and size, then url and url1. It assigns them in order to PrintCount, SerialNum, Firmversion, Status, ReminingPrint and MediaSize. Because the names are opaque, the summary comment has to explain the positional mapping. That is fragile: anyone reading a call site or IntelliSense sees single letters.

I'll rename each parameter after the property it fills: printCount, serialNum, firmversion, status, reminingPrint, mediaSize. I'm deliberately keeping the existing spellings "Firmversion" and "Remining" so each parameter matches its property. The order and types (all strings) stay the same, so positional callers need no change. Once the names speak for themselves, the mapping sentence in the comment is redundant; I'll cut it down to "All values stay strings."

Any caller using named arguments like C: or sn: would break, so those call sites still need a look. A test should construct a Printer and check that every property holds the matching argument.